The video bridging code still imports types from the old PCSuitLibary namespaces (DataStruct, Cache) and from DALMEVIA.PCSuit.ViewFactory. Those types now live under DALMEVIA.PCSuit, so the file no longer resolves them. It should build against the consolidated namespaces, with task types and statuses behaving as before.

This file pulls in PCSuitLibary.DataStruct and PCSuitLibary.Cache with using directives. It also aliases TasksType and TasksStatus to PCSuitLibary.DataStruct.TaskTypeID. The library types have moved: TaskTypeID now sits directly under DALMEVIA.PCSuit, the cache under DALMEVIA.PCSuit.Cache, and TasksData under DALMEVIA.PCSuit.View.TaskViewer. Other files are being updated to the same layout, so the old imports here no longer resolve.

I keep the aliases and point them at DALMEVIA.PCSuit.TaskTypeID. That way every use of TasksType and TasksStatus in the body stays as it is, and I don't have to fully qualify each one the way the music import file does. I add DALMEVIA.PCSuit, DALMEVIA.PCSuit.Cache and DALMEVIA.PCSuit.View.TaskViewer, and I drop the ViewFactory import. Any bare reference to a ViewFactory member, such as TasksView, still needs a look; it may have to become fully qualified, as in the analysis file. DALMEVIA.PCSuit and DALMEVIA.PCSuit.View.TaskViewer both come in as namespaces, so I need to check that no type name is ambiguous between them. There is no behaviour to test beyond a clean build. A quick check would be that the video task entries still report their type and status values correctly.